The badge-strip branding choice currently lives in two places: frmAbout and the main form's tile code. Each has its own copy of the flag checks, and they can drift apart. The About box and the mailing tiles should always show the same branded badges, decided in one place.

Today frmAbout's load code picks the bitmap with an If/ElseIf chain over IsSelveTor, IsCanonHybridMail and IsHybridMail, falling back to My.Resources.Badges. The first matching flag wins. FrmMain has a private GetBadges with the same order written as separate If/Return lines, and its summary even points back at frmAbout as the source of truth. Any new brand or reordering has to be made twice, so I am moving the chain, with its comment about check order, into a shared function on the Config module. Both forms will call it.

Because every My.Resources read decodes a fresh Bitmap, the shared function documents that each call returns a new one. FrmMain will now fetch it once per refresh and pass it into CreateMailingTile, not decode one per tile. frmAbout's later offset handling is unchanged. A test should check that each flag combination gives the same resource as before, with IsSelveTor winning over the others.